Closing the Start screen happens in more than one place: the Close button and loading a show. Each place repeats the same two steps, collapsing the host and syncing the floating windows. A future caller that forgets the sync would leave floating windows out of step with the Start screen. Every way of dismissing the Start screen should behave the same.

Today the Close button's click handler sets StartScreenHost.Visibility to Collapsed and then calls SyncFloatingWindowsWithStartScreen. The show-loading path, which has the Start screen "give way to the editor", repeats those same two statements inline. The pairing is the real rule: the floating windows have to follow the Start screen's visibility. Nothing enforces that beyond copying both lines together. A third dismissal path, or a reorder, could drop the sync and leave floating windows shown or hidden wrongly.

I'll fold the pair into one private HideStartScreen method on MainWindow. The button lambda and the show-load code will both call it. I won't put the sync inside a visibility-changed event handler. That would hide the coupling and also fire on the show path. An explicit method keeps the order clear: collapse first, then sync. Behaviour shouldn't change, so a test should check that after either path the host is collapsed and the floating windows match that state.